In the test harness, driving the tractor into the finish line does nothing, so a level can never be completed. Reaching the finish should complete the level, unlock the next one, and let "Next" return to the level selection panel, so this flow can be tested.

The game scene built in Program gives the tractor a car controller, TPS_Player_Drive and Level_Failed, but nothing reacts to hitting an object tagged "Finish". Game_Manager therefore never sees the level as complete, "Unlocking" never moves to 2, and the Next button has nothing to act on. I'm writing a small MonoBehaviour whose OnCollisionEnter checks for the "Finish" tag, sets Time.timeScale to 0.01 and sets Game_Manager.complete. I'm attaching it to the tractor next to Level_Failed, the same way that script is attached, rather than putting finish handling into the harness, so the real collision path is what gets exercised.

Engine.Play is currently called with 0. Its argument probably sets the simulated time step, and I'm changing it to .02f. With the time scale dropping to 0.01 after the finish, I need to check that "wait 1" still lets Game_Manager react. The test plays Levels 1, waits, sends a Finish collision, presses Next and waits. It then asserts "Unlocking" is 2, levelpanel exists and menupanel doesn't, level1's button is interactable with its Animator enabled, and level2's button is still not interactable.